In the menu entry drawing code, the value passed as the sprite's layer depth is held in a local named `gray` in one file and `iconScale` in another. Neither name says what the value is, which misleads readers. The names should plainly say it is a layer depth.

In both draw methods of this file, a local is set to 0 when the entry is selected and 1 otherwise. It is passed as the last argument to spriteBatch.Draw, which is the layer depth. The comment above the first one already says so, and says it only orders sprites when the batch sorts by depth. But the variable is called `gray`, which suggests a color tint. The color logic nearby (white for selected, faded white otherwise, with red left alone) makes that reading more tempting and more wrong. The sibling file has the same problem under the name `iconScale`, which is easy to confuse with the real `scale` argument.

I'll rename every one of them to `layerDepth`. That covers both methods here and both in the other file, so the name stays consistent. This is a pure rename. The values, conditions and Draw arguments stay the same, so rendering should not change. There is no new behavior to test. Building the project and checking that selected entries still draw in front under depth sorting is enough.